Several parts of the graffiti GUI manager are hard to read or describe things wrongly. In `Start`, the comment says adding 0 makes the screen-ratio division float. It does not: both screen sizes are ints, so the ratio is a whole number. The comment's 16:9 example of 0.75 is therefore misleading. Some local names also hide what they hold. The destination the player clicks is called an "empty" button. The migration frame widths carry an unexplained "2". The default fish name is an opaque abbreviation. Please make the comments accurate and the names meaningful, with no change in behaviour.

The comment at the top of `Start` is the part most likely to mislead someone. It claims that `(0 + CameraManager.ScreenWidth)/CameraManager.ScreenHeight` gives a float because 0 is added. Both operands are ints, though, so the sum is an int and the division truncates before the result reaches `screen_ratio`. At 1024x768 the true 1.333 becomes 1, and at 1920x1080 the true 1.778 also becomes 1. The comment below it then works through 1.3333 / 1.7778 = 0.75 for 16:9. That value never occurs. The actual term added to the x scale is `nativeRatio` over 1 at both of those sizes.

I am keeping this work to documentation and naming. I will rewrite the `Start` comment to say plainly that the ratio is whole, and I will give both example resolutions. The stretch comment will then show `nativeRatio` divided by 1 at those sizes, and will still say the result is added onto the current `localScale`. Whether the x scale should use a true fractional aspect is a separate behavioural question that needs its own look. That question touches every resolution and should be judged on its own merits, not slipped in under a comment fix. For now the comment has to describe what the line really computes.

The renames are mechanical. In `DrawMigrationFrame`, the "2" in `migration2XWidth`, `migration2YHeight` and `migration2TRXOrigin` carries no meaning I can find. These values size and place the top-left and top-right strips of the migration frame. I will call them `migrationTopXWidth`, `migrationTopYHeight` and `migrationTopRightXOrigin`. All three are locals and are only used inside that method, so nothing outside it changes.

In the destination selection panel, `emptyDestinationButton` starts as a default `DestinationButtonData`. It is overwritten with the clicked entry's data just before `closeAndActivatePanel` is set and the loop breaks. Afterwards its `isOwned` decides whether `GUIStateManager.TravelToSphere` runs, and its `ID` is passed to it. It is only empty until a click, so `selectedDestination` says what it is when it is actually read. The default instance only matters when nothing is clicked. In that case `closeAndActivatePanel` stays false and the value is never used, so the rename cannot affect that path.

In `AutoNamePurchasedFish`, `dat_default_txt` becomes `default_name`. The logic stays the same. A nickname longer than 5 characters is cut to its first five, a nickname of exactly five or fewer is used whole, "'s Fish" is appended, and the result goes to `DatabaseManager.NameOwnedItem` with `variantChosenToNameOwnedID`. I need to replace every use of each old name within its scope so that nothing still refers to the old identifiers and the file compiles. These are all method locals, so no other file depends on them.

Because behaviour must not change, tests should guard the same outcomes before and after. Clicking an owned destination should still call `TravelToSphere` with that button's `ID` and close the panel. An unowned destination should not travel. A nickname of six or more characters should produce a five-character prefix plus "'s Fish". A nickname of exactly five characters should be used in full. The migration frame strips should keep the same rectangles. For `Start`, a test could record the x scale at 1024x768 and 1920x1080 and confirm it is unchanged. That would show the comment edit altered nothing, without treating the current ratio handling as the intended design.